The layout lookup in the model names its result `i`, which reads like a loop index and hides what the method returns. It should use a descriptive name so the fallback path is easier to follow. This is part of a wider naming cleanup, and behaviour must not change.

The method searches `Layouts` with `FirstOrDefault` on a matching `Id`. If nothing matches, it builds a new `MetaEntityLayout` with colour "blue", the requested id and the "picto_act" icon, and returns that. The comment says this fallback is never stored, so callers always get a non-null layout. The only problem is the local `i`, which tells the reader nothing. I'm renaming it to `layout` everywhere it appears in the method. The same kind of cleanup is happening elsewhere, for example `obj` becoming `headersLock`, `stringToCrypt` becoming `protectedSessionId`, and `concat` becoming `container`.

I'm keeping the statement-by-statement property assignments and not switching to an object initializer or `??`. A pure rename is easier to review and clearly leaves behaviour alone. Nothing outside the method refers to the local, so no other code has to change. Existing tests for the lookup should be enough. If there are none, a test should check both paths: a known id returns the stored instance, and an unknown id returns a blue "picto_act" layout carrying that id.